The selected big-move tip type in DangerTipController is stored in a private field named Ttype. The name is unclear and sits badly with the codebase's descriptive naming. It should be renamed so readers can see it holds the type currently shown in the dialog. Behaviour stays the same.

DangerTipController keeps the selected BigMoveTipType in a private field called Ttype. The method that sets the type logs the change, assigns it, and uses the same integer value to index both sList for the button sprite and bigMoveTipName for the translated title. OnBigMoveBtnClick switches on the field to start the matching big move, such as PlayManager.Instance.BigMoveLighting for Cloud. The name Ttype does not say that this is the tip currently on screen, so I am renaming it to currentType.

Because the field is private, the rename touches only its declaration, the assignment and the switch in this class. Nothing outside should need updating, though a quick project search for other uses is cheap. The switch cases, the indexing by (int)type, and the behaviour for types with no case (nothing starts, the dialog still closes) all stay as they are. No test needs to change. A check that clicking after setting Cloud still calls BigMoveLighting is enough to confirm nothing moved.